The enumerator's MoveNext is hard to read. A comment explaining the start-of-enumeration short-circuit sits above the null guard instead of the line it describes. A later null check on the attribute enumerator repeats a check already made. I want it tidied so the logic reads clearly.

MoveNext first returns false when _attributeEnumerator is null. It then computes getNextValue as _atStart || _attributeEnumerator.MoveNext(). The comment about not stepping the attribute enumerator twice explains that short-circuit, but it sits above the null guard, so it reads as if it were about the guard. I'll move it down to sit directly above the getNextValue line. Further on, once the entry enumerator is advanced, the code checks _attributeEnumerator for null again before calling Dispose.

The early return means that field is non-null when the method reaches this point. So the second check only adds noise, and I'll call Dispose directly. The risky case is a loop that runs more than once, because _attributeEnumerator is probably reassigned inside the getNextValue branch. I still need to confirm that every reassignment stores a non-null enumerator and that nothing else in the method sets it to null. If both hold, behaviour is unchanged. Tests should confirm that enumeration starting with a null attribute enumerator returns false, and that moving across several entries still disposes each attribute enumerator without throwing.